In the status update rate code, the private list of selectable refresh intervals has a one-letter name, `_R`, which says nothing about what it holds. It should get a descriptive name so readers can follow the static setup code that builds the display strings, without changing behavior.

`StatusUpdateRate` keeps a private static list, `_R`, holding the refresh intervals in seconds: `POneS`, `PTwoFiveS`, `PFiveS`, `OneS`, 2 and 5. The static constructor walks that list. For each entry it formats a string like "0.25 sec" using `0.###`, appends it to `UpdateRateStrings`, and maps the value to that string in `UpdateRateToStr`. Both collections start out already holding "Disabled", and the dictionary maps 0 to it. The name `_R` forces a reader to look up the initializer to learn it holds refresh rates, so I'm renaming it to `_RefreshRates`.

This is a pure rename. The list's contents, order and formatting stay the same, and so do the public members. I could have renamed the constants as well, but they already carry a comment and are out of scope. The field is private, so only the static constructor references it, and no other file needs to change. A test should confirm that `UpdateRateStrings` starts with "Disabled" followed by the six formatted entries in the same order as before. It should also confirm that `UpdateRateToStr` maps each rate, and 0, to the same text as before.